The code-completion tooltip formatting can no longer load its XML-doc stylesheet: it expects a precompiled stylesheet type that is no longer available. The file also has a `StringWriter` reference whose short `IO.` prefix does not reliably resolve. Summaries should load from the `XmlDocTransform.xslt` stylesheet shipped inside the assembly, and the file should build cleanly, so doc comments keep rendering in completion popups.

Today the static setup inside the "Loading CCFormatting xslt transforms" diagnostics block calls `XslCompiledTransform.Load(typeof(XmlDocTransform))`. That overload only works when a compiled stylesheet class exists, and it probably no longer does. The transform helper also writes through `new IO.StringWriter(sb)`. That partial qualification depends on how `IO` resolves from inside `MELMEREN.IDE.TextEditor`, and it can be caught by some other `IO` namespace. I'll spell it out as `System.IO.StringWriter` so nothing nearby can capture it. The file also needs `MELMEREN.XUtility` in scope. I still need to check exactly which code relies on that import.

To load the stylesheet, I'll open the embedded resource `MELMEREN.IDE.TextEditor.XmlDocTransform.xslt` from `CodeCompletionUIFormatting`'s assembly, wrap it in an `XmlReader` inside a `using`, and pass the reader to `Load`. That removes the dependency on a generated type. The manifest name must match the project's default namespace and folder exactly. If it doesn't, `GetManifestResourceStream` returns null and `XmlReader.Create` throws during static setup. The `.xslt` file must therefore be marked as an embedded resource.

A test should construct the formatting class and check three things: `xsltSummary` loads without throwing, a sample doc comment transforms to non-empty output, and the culture-change handler is still registered afterwards.